Connecting on a UDP port that another program already holds still reports success. The link also counts as open before any device has presented itself, so commands get sent with nowhere to go. A connect should report failure when the port cannot be opened. The link should read as open, and accept sends, only once the device has announced itself.

The open routine catches its exception, logs it through _logger if there is one, and then returns true whatever happened. So a bind failure on a busy port still looks like a successful connect to the caller. The fix is to return _IsOpen, which probably stays false when the start fails. IsOpen() has a second gap. It reports _IsOpen alone, but sends need _DevEndpoint, and that is only known after the device's first message. I'll make IsOpen() require both, rather than resetting _IsOpen elsewhere. That keeps the socket state and the device-present state apart.

MsgSnd should then bail out with false before its retry loop when IsOpen() is false, instead of trying to send to a null endpoint. It still builds Cmd first, which does no harm. A test should hold the port with another socket and expect Connect to fail. After a normal connect, before the device process starts, it should expect IsOpen() false and MsgSndRcv false.